The data-access classes fetch their SQL text, table names and column names from an embedded string table. They do it through an accessor whose name says nothing about what it does, and every call casts its key to `ushort`. Many keys used here, such as 151670 and 152264, do not fit in that type. Other classes reach the same table through a differently named helper, or pass raw numbers. I want one clearly named way to look up an embedded string by its integer key, used the same way everywhere. Each lookup must return the same text it was meant to return before.

Right now `TableTemplateMapDetail` gets every string it needs from `A.c562b39c92e7a629b3d9b624c95e8b65c.cfa3e823586991b9719b8f7e207d5544d`, passing a key cast to `(ushort)`. The strings it gets this way include:
- the connection key 4088 in the constructor
- the insert and update statement templates chosen by `setIsNew`
- the table names 152264 and 152299, picked by `setGetFromLibrary`
- the select and delete templates
- every column name read from the `SqlDataReader` in `FillVariableMap2` and the two variable-map loaders

Nobody reading the file can tell what that accessor is without opening it. The name is unclear, and it gets repeated dozens of times in one class.

The cast is the bigger problem. A `ushort` holds at most 65535, yet most of the keys in this file are well above that, for example 141284, 148809 and 152381. In C#, a constant cast out of range is a compile error unless the context is unchecked. If the code is unchecked, the value wraps and points at a different key. Neither outcome is what the author meant, so the key type has to be `int` end to end.

The rest of the codebase is split the same way:
- `TableTemplateRule` and the EldaFen import path use the same opaque accessor.
- The XML writer calls `A.StringTable.Get`.
- `TableUserSearch` and `TableTemplateRuleOperation` hand a bare 4088 straight to `BuildDatabaseConnectionSql`.

I want a single, readable entry point, `A.EmbeddedStrings.GetString(int)`, and I want every caller moved onto it. I considered keeping the old accessor and just dropping the casts. That leaves the unreadable name everywhere, so it isn't enough. I also considered adding named constants per key. That would be nicer, but it means inventing a meaning for each of hundreds of keys. The accessor rename keeps the keys exactly as they are, which makes this a purely mechanical change I can check line by line.

In this file the work is straightforward replacement. The argument ordering inside each `string.Format` stays untouched. The reader column lookups stay in the same positions within the `VariableMap2` constructor call, and the `string.Empty` and `true` literals remain where they are. I won't reshape the odd `for` loop that adds items in its iterator clause, or the nested `string.Format(string.Format(...))` call. Touching behaviour there doesn't belong in a rename.

The same treatment has to reach `TableTemplateRule`, the EldaFen importer and the XML writer, including the comment there that names the old table class. The two constructors that pass a raw 4088 need checking too, because `BuildDatabaseConnectionSql` expects a string. Those should probably go through a resource string such as `MyStrings.resString4088`. `ShowErrorMessage` in `TableUserSearch` probably takes its code as a string, so the literal 21001 there needs quoting. Any remaining callers of the old accessor elsewhere in the project still need a search, so nothing is left pointing at it.

A test should pin down the following:
- `GetString` returns, for every key used in these classes, the same text the old lookup produced for keys under 65536.
- Keys above 65535 resolve to their own entries and do not wrap.
- Key 4088 still yields a usable connection string.

A small round-trip through `StoreData` and `FillVariableMap2` against a test database would confirm that the table and column names still line up.